The silver-to-gold conversion rate is hard-coded as the literal 100 in several spots: the gold generator's tick, its gold-left and next-tick queries, and the cash-out logic elsewhere. The rate should be defined once, so that changing or reading it cannot leave the copies out of sync.

The generator works in silver. On a tick it pays out only when _silverCount is at least 100. It then subtracts 100, notifies _missionMessenger, and fires OnGoldIsOver only if the count reaches exactly 0. GetGoldLeft divides by 100, and GetGoldInNextTick returns 0 below 100. CashOutGold in another class uses the same 100 for both the division and the modulo. Nothing ties these uses together, so editing one and missing another would quietly break the conversion. I'm pointing every site at the shared Constants.SilverInGold value. I'm not adding a per-instance field, because the rate is global game economics rather than per-generator state.

Behaviour should stay the same as long as the constant equals 100. I still need to confirm that value where it is defined. The remainder rule stays: 250 silver still pays two ticks, leaves 50, and never fires OnGoldIsOver. Tests should pin down that case, an exact multiple that reaches 0 and fires the event, and CashOutGold leaving the modulo remainder. The comments that mention "under 100" should stay accurate.